The building tests share one test account, and the castle test leaves that account's castle at level 6. Anything run afterwards sees a different game: other limits, and an extra question when starting a New Game. Results therefore depend on test order. The tests also expect build and upgrade times that no longer match the game's data. The castle test should run on a lord of its own and leave the main account's castle at level 5. The expected times and diamond costs should follow the data. The upgrade speed-up and cancel test should still pass with the longer times.

Today `TheCastleReachesLevel6WithAGoldMineAtLevel5AndUnlocksTheIronMine` calls `GameSession.LoggedIn()` and then upgrades the castle at area 9101 on the shared test account. It reads diamonds and buildings from `GameSession.Server.State`. When it finishes, that account holds a level-6 castle, building 101006. Tests that count on castle level 5 can then break depending on order. The sawmill test's "Built:1/2" limit is one example, and the login flow itself is another, since New Game asks a second time from castle level 6. The expected timings are also out of step with the data. The sawmill's construction time is asserted as 60 seconds and "00:01:00", and the diamond arithmetic assumes a one-minute "Build now" for the gold mine.

I want the castle test to play a separate lord. The way a player gets one is through the UI: the lord's head, then settings, account, New Game and OK. After that comes the login view, where I type a fresh account name and log in. I'll put that path in a helper, `ToLogin`. It needs a second `ConfirmDialog` because from castle level 6 the game asks twice. At the end of the test I return to login and call `GameSession.LoggedIn()` again, so the next test starts on the usual account. Playing the other account through the UI keeps the test honest about what the client shows. Resetting server state behind the client's back probably would not reset what the client has already loaded. The fake server has to answer per account, so I'll read the builder's resources through `StateOf(Builder)`. That method needs checking or adding in the server helper.

There are edge cases in that switch. A new lord may get the `ContinueSignInView` popup, so I'll wait briefly for it and close it if it appears. After the switch back, the client's building database belongs to the main account again. So the gold mine's building ID, the castle's ID, the builder's server JSON and whether the unlock view closed all have to be captured before leaving. The assertions then run on those captured values. A final assertion checks that the main account's castle at 9101 is still 101005, which is the point of the change.

With the new times, the gold mine's "Build now" costs 5 + 5 diamonds instead of 1 + 5. The sawmill build shows "00:04:40" with a `needTime` of 280. Those numbers are still within the free time, so the free-bubble and demolish wording should drop "minute". The sawmill's upgrade, though, is no longer a convenient ten minutes.

So the upgrade test moves to the quarry, whose upgrade takes an hour, and the order changes. I start the upgrade and use "Speed Up" with one item, typing 1 into the slider's input and waiting a moment for the label. Then I check that `lastTime` moved back by 300. After that I cancel and confirm. The old `ConfirmDialog` after "Use" goes away, since one item no longer reaches the free time. Cancelling last means the test ends with the quarry back at 119001 and no work queued. The earlier order needed a free finish, which an hour-long upgrade can't give. The refund should show on both the server and the client's gold property. The info test also moves to the quarry; its expected output values stay as they are and the title becomes "Quarry Lv".

The tests should pin down several things. The builder's castle reaches 101006 and the diamonds match the new sum. The main account's castle stays 101005. The item saves exactly five minutes and is consumed. Cancelling refunds the 1000 gold and leaves no `buidwork` entry for the quarry.